The catalogue test's shop seed builds its order by writing rows directly with the checkout's write queries: a shopper record, a cart, a cart line, an order status and a thirty-value order array with hand-placed fields. That seed is brittle, hard to read, and skips the storefront, so it tests a path no real shopper takes. The seed should place its order the way a customer does, by registering and checking out on the storefront, with the same two categories and product.

Right now seedShop creates the Kitchen and Garden categories and a Chef's knife product, then fakes a purchase. It calls SHOPPER_CREATE with about twenty positional strings, SHOPCART_CREATE with made-up totals, SHOPPINGCART_ITEM_CREATE for two knives at 49.5, ORDERSTATUS_CREATE, and then fills a thirty-slot array in which only a few indexes are set (shopper, cart, status, "2", the name "Ann" at 5 and 17, "IL" at 10 and 22) before calling ORDERED_CREATE. Only hand arithmetic links those totals to the item price (99 is 2 x 49.5), and the array indexes mean nothing to a reader.

The sales report and orders admin fixtures are moving to Shop.Register followed by Shop.Purchase, so this seed should do the same. I'll register ann@shop.example through fn_txt and ln_txt as Ann Lee, then buy two knives billed to IL with the "2" argument in the same position those fixtures pass it. The return value isn't needed because seedShop only returns kitchen, so there's no reason to store Id, Shopper or Cart. I'll update the summary to say the order now comes from a shopper on the storefront. Using the helper ties the test to the real checkout, which is the whole point.

One thing to check is the email. Registration on the storefront probably rejects an address that is already taken. If seedShop runs more than once against the same database, a fixed ann@shop.example could fail, where the old direct insert did not care. I need to look at how often this seed runs, and tag the address if it runs more than once. I also need to confirm that the catalogue assertions never depended on the old cart totals or the order status text, since those no longer exist.